The consultation attribute service uses local names that no longer match what they hold. `semTbl` holds a semiotic business object. `semantic` holds a semiotic sign lookup result. `sTreatment` holds a newly added consultation attribute. Someone reading the code has to work out what each one means, and `semantic` wrongly suggests a different domain concept. These names should say what each variable holds, in line with the same cleanup going on in the neighbouring consultation services. Behaviour must not change.

When the service builds the attribute list for a consultation and theme, it creates two Talvolix expert helpers. One is `semioticBusiness`, a SemioticSignMappingExtendedBusiness. The other is `semTbl`, a SemioticBusiness. For each attribute it calls `GetByListId` with the sign id and the user culture, then takes `FirstOrDefault`. It stores the result in `semantic` and copies its Name and ParentsLabel onto the attribute. In the add path, when the value is not orphaned, it keeps the entity returned by the repository's Add in `sTreatment` and reads `COA_Id` from it after the commit. "Tbl" suggests a table rather than a service wrapper. "semantic" is the wrong word for a semiotic sign. "sTreatment" looks like a copy-paste leftover from treatment code.

I am renaming these to `semioticDataBusiness`, `semiotic` and `addedAttribute`. I am not folding `semTbl` into `semioticBusiness`: they are different types and do different jobs. I am also keeping the one-element list lookup as it is, because changing its shape would be a behaviour change. The same naming pass is happening in the consultation and consultation-mapping services, so these names should read consistently with those (`versionBusiness`, `consultationMapping`, `attributeCopy`, `firstMapping`, `responseCode`).

The result of `FirstOrDefault` is still dereferenced without a null check. That stays as it is, since this is only a rename. Whether that path needs hardening is a separate question worth a look. Because nothing but local names changes, the existing tests should pass untouched. Any test should pin down that SignName and SignParentsLabel come from the semiotic lookup, and that the out id equals the `COA_Id` of the added attribute.